The hero shelf can leave callers waiting forever and can drift off screen. When Open is called and a second Open or a Close interrupts it before the tween ends, the open-finish transaction passed to the first call is accepted but never completed. Anything waiting on that transaction hangs. Separately, when the screen resizes while the shelf is open, its closed position is recalculated from the open spot, so the shelf shifts further left each time. Every accepted open transaction should always complete, and resizing should leave the shelf's open and closed positions correct.

Right now Open accepts openFinishTransaction, kills every tween on the transform, starts a new tween, and calls Complete only from that tween's onComplete. Close also kills every tween on the transform. Killing a tween does not fire its onComplete, so when an Open is cut short by a later Open or Close, its transaction stays accepted and is never completed. A second problem is in CalculateOpeningAndClosingPositions. It treats the current localPosition as the disabled position and puts the open position ShelfOpenWidth further left. RecalculateShelfOffsets calls it after WaitForEndOfFrame, so if the shelf is open at that point the disabled position is taken from the open spot and both positions end up off by a full shelf width.

For the transaction, I'll keep a field for the pending open transaction. Before killing tweens in Open and in Close, a helper completes whatever transaction is pending and clears the field. The tween's onComplete also clears the field before completing, so a transaction is never completed twice. The helper reads the field and nulls it before calling Complete, which matters if Complete leads back into Open or Close. Another option is to hook a kill callback on the tween. Go's kill-all has no per-tween cleanup that I want to rely on, so tracking the transaction myself is simpler. For the resize, I'll move an open shelf back by the open offset (disabled minus open, using the old values) before recalculating, so the new disabled position matches the closed spot. The existing code then puts it at the new open position. A shelf still moving mid-tween will still be picked up at a slightly wrong position. I'll leave that as it is and update the comment on CalculateOpeningAndClosingPositions.

Tests should check three things. Open followed at once by Close completes the first transaction exactly once. Open then Open completes the first transaction and leaves the second pending until its own tween finishes. A resize while the shelf is open keeps the closed position where it was before the resize.